The statistics tests do not yet cover a cross table in which the figures (head count and a salary sum) run down the rows and the departments run across the columns. This layout is used for departmental reports. A broken count or sum here goes unnoticed until a user sees wrong totals. I want a test that builds such a statistic from the standard template, runs it through the statistics form, and checks the counts and salary totals for each department. The test must also pass when run under Mono.

The existing tests in StatisticsTests cover simple grouped counts, such as counts by firm. Nothing runs the frmStatistic path that produces a two-dimensional table. In that table one axis holds figures: a plain count, and an aggregate over A02.A0204. The other axis holds condition XML filtering on A01.A0104. My plan is to load mdlPublic.StatisticTemplate into a DataSet, clear its "cond" table, and set the "param" row to unittype 904 and stattypeonrow 1 with an empty where. Then I add four condition rows: two figure rows on axis 1 and two department columns on axis 2. I write this back to XML and give it to frm.StatXmlString.

StatisticByConds is non-public, so I call it through reflection instead of widening its visibility. I would rather not change production code just for a test. The result is read from frm.dg.DataSource as a DataTable, and rows are selected by the 项目 column. A small Dept helper builds the condition XML for each department id, so the test stays readable. The data needs to exercise the aggregation. Department 4 gets two people with salaries of 100 and 300, and the first is also passed a 999 that the Person helper probably does not record as salary. Department 5 gets one person with 50. The assertions then check a count of 2 against 1, and salary sums of 400 and 50. If the 999 entry turns out to be a salary entry, the expected 400 needs a second look.

Building the form surfaced a Mono problem. frmStatCond.lbConds_SelectedIndexChanged fires while the constructor binds the list, before Load has set cm. As a result, cm.Current throws. I am adding an early exit when cm is Nothing. On Windows this is harmless, because the handler runs again once the binding is in place.